The NeeS plugin's node attribute code no longer matches the node-attribute logic service it calls. That service's check methods now use different parameter names, and the drag-drop page-count helper is reached through the service rather than directly. So the plugin probably no longer builds, and nothing that depends on it can ship. I need the plugin to line up with the service again, with no change in behaviour. The page-count, metadata and bind-version permission flags should be computed exactly as before. Missing or zero PDF rendition page counts should still be filled in and saved.

The class calls the check methods on NodeAttributePadLogicService with named arguments: node, dmsFile and doc for CheckPageCountandTimeStamp, and node and dmsFile for the other two. The service now names these parameters selectedNode, dms and document for the page-count check. CheckMetaData and CheckBindVersion take selectedNode and keep dmsFile. Named arguments bind by name, so every mismatch is a compile error.

It also calls PubDragDrop.GetPageCount as a bare identifier in two places. One is inside the loop that backfills a PDF rendition's PageCount when it is null or zero before calling UpdateDb. The other is in the branch taken when dmsManagerLoginProcedure & isEnablePageCount holds. The helper is now reached as NodeAttributePadLogicService.PubDragDrop, so both sites have to go through that path. It is probably the same GetPageCount, but I still need to check that accessing it through the service gives the same results.

I could drop the named arguments and pass everything by position, which would survive future renames. However, the names document which object is the selected node, which is the DMS file and which is the document. CheckBindVersion also passes UpdateDocumentBindVersionType() positionally after named arguments. That is only legal while each named argument sits in its own parameter's position, so the names double as a check on ordering. I would rather keep them and just match the new names.

Related work nearby touches GetPrivilegesForObject, which moves from ref to out, and AuditAsync. Those belong to other files. Here I only need the compile fixes, and the logic must stay as it is. The condition still uses the non-short-circuit & on plain bools, and the PageCount null/zero guard does not change.

A test should pin down four things. A rendition with a null or zero PageCount gets a count and is saved. The attribute PageCount is filled only when both flags are true. The three Allow… flags match what the service returns for a given node, DMS file and document.